Calling the multi-application dispatcher's ThreadProc again while it is already running should fail without side effects. Right now a second call touches the driver's event queues before it is rejected. After the loop ends on its own, the dispatcher should be startable again. RouteString and UniqueId should also compare and print by their values.

Today ThreadProc calls m_proxy.ConnectMultiApplicationEvent(ref m_uniqueId) before it checks m_running. A duplicate start therefore opens another queue, and probably overwrites the running dispatcher's unique id, before it throws THREAD_PROC_ALREADY_RUNNING. I will move the m_running check ahead of the connect, so the rejection happens before anything is touched. I prefer that to connecting first and then disconnecting on the error path. That path would still disturb m_uniqueId and adds a cleanup step that can fail. Two exits also leave m_running true: the throw for GOT_EMPTY_EVENT_FROM_DRIVER and the return on DriverAboutToRemove. Those exits need to clear the flag, or a later restart is refused.

The test starts ThreadProc on a background task and waits until the stand-in controller reports exactly one open queue. It sleeps briefly so the loop has set m_running. Then it asserts that a second call throws MutliApplicationDriverEventsException and that the queue count is still one. Finally StopThreadProc(5000) must succeed and the run must complete with true. Beside it, I want a small check that a default RouteString is not equal to Dock. It should also check that UniqueId bytes 1 to 5 print as "01020304:05". Whether those types already behave that way still needs a look.